The phone-driven test classes for friends, maps and parties each carry their own copy of the same plumbing: a temporary data root, saving and restoring the database path and HOME, starting and logging in a phone, running commands while failing on error screens, and reading a row number off a list. The copies have already started to drift. I want that shared setup in one place, so each test class holds only its own jobs, a fix lands once, and new phone test classes don't copy it again.

FriendTests is in the "Server" collection and implements IDisposable itself. It keeps the ServerFixture, makes a wb-friends- root under the temp folder, and records Database.Path and HOME, which Dispose puts back before deleting the root. It has private Phone, Run and Row helpers. Row returns the bracketed row number as a string. PartyTests and MapTests have near-copies, and PartyTests already splits the restore out into a Restore method that its set-ups call.

I'm pulling all of this into one abstract base, PhoneTests. It carries the collection attribute, the fixture field, a shared wb-phones- root, Restore, Dispose, Phone, Run and Row, so FriendTests only passes the fixture to the base constructor. A shared helper class is another option, but it would still leave every test class with its own Dispose and field bookkeeping. The base also absorbs the PartyOfTwo set-up that MapTests and PartyTests need, calling Restore before the fixture's managers run. FriendTests no longer needs the System, System.IO and System.Linq usings.

One behaviour changes. The base's Row parses the number to an int. Where FriendTests concatenates it into a tap command, the text comes out the same. Any spot that compares Row to a string probably needs a look. The per-class root prefix also goes away, but each instance still gets a unique GUID folder, so tests don't share state. There's no new test. What matters is that the existing friend jobs still pass unchanged and still leave the database path and HOME as they found them.